The table view models for YPI references and similar tables spell their generic event-argument types as System.EventArgs<...>. That names the wrong namespace: the BCL has no generic EventArgs, so these references should resolve to the project's own generic types. Event signatures should name those types plainly. The unused language-resource import should go, so these files build cleanly and read consistently with the rest of the project.

Today the YPI table view model declares ItemChanged as an EventHandler of System.EventArgs<ITableItemYpiViewModel, TableItemRefYpiProperties>. FireItemChangeEvent takes a System.EventArgs<TableItemRefYpiProperties> and builds the two-argument form from the item and e.Argument. The BCL only has a non-generic System.EventArgs, so the generic one and two argument types are probably the project's own. Qualifying them with System ties these files to a namespace the types don't belong to. I'll drop the prefix and let the existing usings resolve them. Generic arity keeps them distinct from the non-generic System.EventArgs, so keeping "using System" causes no ambiguity. I'll check which imported namespace actually provides them. The Phx.Resources.Language import looks unused here; I'll confirm nothing in the file still references it before removing it.

The same rename is needed wherever the pattern appears. That includes the YPI item view model, both TakeDownAuxiliary view models, the YDI track value node and the stitch length node. In the TakeDownAuxiliary files the ValidationHelper and Factory imports become using static, which probably means those are static classes whose members are called unqualified. One XML doc cref there still says System.EventArgs{...} and needs a look. Behaviour should not change: a test should pin that a row change fires the item's event with the same argument, and the table's ItemChanged with that item attached.